Where cross-column groups land in the match definition's group list currently depends on how many simple fields were added before each group. The same configuration can therefore produce a different layout when fields come in a different order. Each group's position should depend only on its normalized group id.

Right now groupIndex is SimpleFields.Count plus normalizedGroupId. SimpleFields grows while the loop runs, so a cross-column group's slot shifts with however many simple fields came before it. Two definitions with the same groups but their fields in a different order get their groups at different indices. Lower slots that stay unused are filled with empty lists and trimmed after the loop. That hides some of the offset but does not make the position stable. I'll use normalizedGroupId alone as the index, so each group maps to a fixed slot. NormalizedCrossColumnGroupId and CrossColumnGroupOrdinal are still set the same way.

The padding and trimming of empty lower slots probably still works. With the offset gone, fewer empty slots should be needed, but I still need to check that the trim after the loop doesn't assume the old offset. Anything downstream that reads groups by index on the assumption that simple fields come first also needs a look. A test should build the same definition with simple and cross-column fields in two different orders and check that the groups end up at identical indices.